The text dump of the screen that the headless runner prints for each look is incomplete and misleading. It lists objects that are out of sight, such as banners and buttons that their animations have hidden. It leaves out UI images and texts, and it says nothing about which sounds are playing. Anyone driving the game from standard input needs the printout to match what a player would actually see and hear.

Right now Look prints the labels and then goes over every object in Engine.Objects. For each one it prints the sprite or material texture when the renderer is enabled, and the value of any Slider. It never asks whether the object is in sight, so a banner like Player1Wins, which the scripts show and hide with its animation, still gets printed. Engine already has a Seen predicate, and the tests now use it to check that Player1Wins is out of sight after a step. I filter the loop with Engine.Objects.Where(Engine.Seen) rather than build a second visibility check here, so the printout and the clicks follow the same rule. That needs System.Linq.

UI components have no Renderer, so they currently print nothing. For each object I take its Image, or failing that its Text, and if that one is enabled print its type name in lower case with its position. The incentive Yes/No buttons are texts whose sprite is now nulled, so they come out as "text" and not as art. For sound, I print every AudioSource that is playing on an object in sight, by its clip name. That relies on every source having a clip, and the scene setup now gives each one a named blank clip, so source.clip should not be null. A test could check that a hidden banner is absent from the printout and that looping music shows up as playing.